The main form's method that refreshes the hint label is called SetLabel1Text. The name points at a designer-default control name, but the label it updates is labelHint. Every form that calls it, including the note editor, the trash, restore and the share handlers, reads unclearly. The method should get a name that says which label it sets. Behaviour must not change.

Today SetLabel1Text on the main form looks at which notes list is visible, starting with allNotesList. It writes a count or the no-notes text into the hint label, with the section name in brackets. Callers use the same sequence in many places: ReadData, then this method, then UpdateSavedList. In this file they include the section switcher, where each branch shows one list, hides the others and focuses it, and the post-save refresh. The "Label1" in the name is unclear and has nothing to do with labelHint, so readers cannot tell what it touches. I am renaming it to SetLabelHintText, keeping it public because other forms call it through main, fmain, m and f2. I am not adding a forwarding alias under the old name, because every caller is inside the xnoter namespace.

This is a pure rename, so the body stays as it is and call order does not move. Every reference has to change together, including the section switch branches, the menu handlers, the share paths and the import handlers. Otherwise the build breaks. After renaming I should search for any leftover SetLabel1Text, including in designer files, and build. A test only needs to confirm that the label text after a section switch and after a save is the same as before.